The files in ZalneZa.Repository.Metadata.Objects, along with related Core and metadata files, carry a long tail of using directives that nothing in them references any more. These include OQL, licensing, batch processing, SmartLogger, infrastructure contracts and load-service namespaces. The clutter hides real dependencies and triggers unused-import warnings. I want each file's imports trimmed to what it actually uses, with no change in behaviour.

This file opens with directives for ZalneZa.Repository.Common.Utilities, Contracts.Infrastructure, Common.SmartLogger, Common.OQL and OQL.Filters, Common.Licensing, Utilities.BatchProcessing, Metadata.ObjectProperties and Metadata.LoadService. As far as I can tell, none of their types are used in the body, so they only widen the set of namespaces the compiler resolves against. They also suggest couplings that don't exist. Several sibling files in the same namespace share an identical header, probably from copy-paste. I'm pruning the same block there too, plus similar leftovers in a Core file and in a few metadata-object files.

I'm deleting the directives outright rather than wrapping them in pragmas or leaving them commented. Removing a using can't change behaviour unless it changes name resolution. So I need to watch for an extension method or an ambiguous short type name that one of these namespaces supplies; removing it would either break the build or quietly bind a call to a different overload. One sibling file also swaps its Filters import for Metadata.Selection, and that deserves a closer look. There is nothing meaningful to unit-test here. A clean build across the solution plus the existing test suite passing is the check.